Slips printed in the new format ignore the configured default printer and go to whatever printer the report itself targets. The old format already prints to the configured printer. Both formats should print to the printer set in the application's configuration, so slips come out where staff expect them.

In the new-format branch, the code builds a PrinterSettings object named prn, sets its PrinterName to comFunction.DefaultPrinterName, and then calls R.PrintToPrinter(1, true, 0, 0). But prn is never passed to R, so the configured name never reaches the report. The report prints to whatever printer it resolves on its own. The old-format branch does this correctly by setting oR.PrintOptions.PrinterName before printing, and the comment there even points out the gap.

The least invasive fix is to copy what the old branch does: set R.PrintOptions.PrinterName from comFunction.DefaultPrinterName just before PrintToPrinter. I could try passing prn through a PrinterSettings-based print overload, but the existing pattern is proven in this same method, so I'll stay with it. That leaves prn unused, but it's harmless. I'll also reword the comment so it no longer claims the new format ignores the setting. If DefaultPrinterName is empty or names a printer that isn't installed, the behaviour probably depends on the report engine. That deserves a look. A test should confirm that both formats print to the configured printer.